The custom add/remove accessors for the clustered text-pin mouse events (cluster mouse-over and mouse-leave, pin mouse-over, mouse-leave and click) use a lock-free retry loop, but the loop's exit test uses delegate equality rather than identity. Under concurrent subscribe/unsubscribe, the loop can decide its swap succeeded when it did not, silently dropping a subscription or leaving one attached. Subscribing and unsubscribing from any thread should always take effect exactly once. The same retry loop probably appears in other layer classes and should behave the same way there.

Each accessor reads the backing field into `previous`, builds `updated` by combining or removing `value`, and calls `Interlocked.CompareExchange` on the field. CompareExchange swaps only if the field still holds the very same object as `previous`, and it returns whatever the field held. The loop then runs `while (current != previous)` to decide whether to retry. That is the standard pattern, and the intent is to retry exactly when the swap did not happen.

The problem is that `current` and `previous` are typed as `EventHandler<...>`. For delegate types, `!=` resolves to the overloaded delegate operator, which compares by value: the same targets and methods in the same invocation list. CompareExchange, however, decides by reference. The two notions differ whenever another thread installs a delegate instance that is value-equal to `previous` but is a different object. That is easy to produce: another thread adds handler H and then removes it, and the field ends up holding a fresh instance with the old invocation list. Our CompareExchange fails, it returns that fresh instance, and the value comparison says it equals `previous`. The loop exits without our add or remove ever being stored. A subscriber then never receives mouse-over or click notifications, or an unsubscribe does not stick and keeps the listener's object alive.

The fix is to compare by reference, so the loop condition matches the semantics of CompareExchange. Casting both sides to `object` makes the compiler use reference inequality. `ReferenceEquals` would do the same thing, but the cast keeps the `while` line shaped as it is in every accessor and reads clearly as "not the same instance". I am not replacing the loop with a `lock`, or falling back to field-like events. The existing comments in these accessors document the retry design and its threading guarantees, and those guarantees remain correct once the comparison is fixed. A side benefit is that the exit test no longer walks invocation lists, although that is not the motivation.

Edge cases still hold. When the field is null and `previous` is null, a successful swap returns null, and null compared to null by reference is equal, so the loop exits. A removal that leaves an empty list produces null through `previous - value`, and that is fine because only the returned `current` and `previous` are compared. Removing a handler that was never added gives `updated` equal to `previous` by reference, so the swap writes back the same object and the loop exits correctly.

All ten accessors in this file need the same change, since each one repeats the loop. Other layer collections, probably including non-clustered pin layers, likely copy this pattern, and I still need to search the project for `CompareExchange` loops over delegate fields and fix them consistently. Nothing else about the event signatures or the backing fields changes.

A deterministic test is hard because the bug needs a specific interleaving. I would write a stress test: many threads repeatedly subscribe and unsubscribe distinct handlers to one event, some of them re-adding the same handler, while one thread keeps a known handler subscribed throughout. At the end, raising the event should invoke exactly the handlers expected to remain, each exactly once. I would also add simple single-threaded tests confirming that add, remove, removing a handler that was never added, and removing down to empty all behave as expected for each event.